When a file is dragged onto a Linux window, an entry in the drag source's format list can be a null atom, and the format lookup still asks X11 for that atom's name. Disposing the window also never records that it has been disposed. Both should be handled cleanly.

During XDND handling the loop walks the advertised formats, reading each atom with Marshal.ReadIntPtr. It calls X11.GetAtomName on each one and compares the name to "text/uri-list" until _xdndFormat is set. Nothing stops it from passing a zero atom to GetAtomName. Some drag sources probably leave zero slots in their type list, and asking the server for the name of atom 0 is likely to fail or produce an X error instead of just skipping the entry. The simplest fix is to skip zero atoms inside the existing condition. That keeps the loop bounds and the early exit on _xdndFormat unchanged, so I don't need to filter the list separately.

The dispose path closes the display and sets LinuxHandle.Display to IntPtr.Zero, but it never sets _disposed. Whatever checks that flag will treat the window as still alive. I'll set it at the end of disposal. I still need to check where _disposed is read, and whether disposing twice is guarded. Tests should cover a format list that contains zero atoms while still finding text/uri-list, and should confirm the flag is true after disposal.